World generation borrows constants that mean something else to supply plain numbers. ChestGrid sets the canopy block count and the chest ring count, and LotHalf sets a shrine's depth and the Valhar dock offset. Other world-building code does the same with SG, SeaFloorY, RollTime and similar names. Anyone who tunes one of those constants for its real purpose also moves trees, docks, shrines and the realm warp without meaning to. The world's geometry should depend only on its own values, and today's generated world must look exactly the same.

In this builder, the canopy loop and the chest ring loop both run to ChestGrid. The chest ring's angle uses i / 150f, so the loop bound and the spacing only agree while ChestGrid happens to be 150. The ruined shrine's depth and the Valhar dock's offset from ValharPort both use LotHalf. Elsewhere, a comment says Midgard stretches the layout by "LotHalf (10)", so WarpK and the realm scale are tied to that constant too. The same coupling shows up with SG for ShrineBase, SeaFloorY inside the water blend and a pillar cap height, RollTime for ring spacing and a bob speed, and BedN, StageH, MountCast and RippleSpeed in the portal and arena code. Nothing links these names to what they size. They look like coincidental reuses of a value that was equal at the time.

I'm writing the current values inline as literals: 150, 10f, 64, 0.35f, 0.7f, 24, 1.8f, 1.6f and 3.6f. I'm not moving them into new shared names, because that would just bring back the same kind of cross-file coupling. Most of these are one-off geometry numbers. Each literal must equal what its constant resolves to today, or the world shifts. The values I'm least sure of are ChestGrid, SG, the StageH/MountCast/RippleSpeed trio and BedN, so I need to confirm them against their definitions. The i / 150f and i / 24f divisors in the loops suggest the first and last. The Valhar dock, the raid entrance offset and the mooring altar all use the 10f offset, and they have to keep lining up with their neighbours.

A good test builds each realm before and after the change and compares the generated cube positions and sizes. They should match exactly. A second check changes ChestGrid or LotHalf and confirms the world geometry stays the same.